Applying the UI theme breaks in two ways. The market watch form and the forms that keep their own layout (order entry, price warning, fill details, status screen and the others on that list) miss the theme colours, maximize box, border style, taskbar and scaling settings that every other form gets. Whether they miss them depends only on whether the form happens to have controls. Separately, any menu strip or context menu that contains a separator throws an InvalidCastException while being themed. Every form should get the common settings, and menus with separators should be themed without crashing.

The layout routine switches on the layout direction. In both branches it loops over `pobjForm.Controls` and passes each control to `SetScreenLayout`. Inside that loop there are two early exits. One fires when the form is a `frmMarketWatch`. The other fires when the form name is on a fixed list of forms that manage their own control layout. Both exits are `return` statements, so they leave the whole method. The code after the switch then never runs for these forms: theme colours, maximize box, border style, taskbar and scaling. The existing comment already says so. The checks also sit inside the loop, so they only fire when the form has at least one control. A listed form with no controls falls through and does get the settings. The intent was clearly "don't touch these forms' child controls", not "skip the form-level settings too".

The fix is to turn both exits into `break` in both branches. That ends the control loop, and the `break;` that already follows the loop ends the switch case. Execution then reaches the common settings. I could hoist the form checks above the loop, which would be tidier and would avoid re-testing the same condition on every iteration. I'm keeping the checks where they are so the change stays small and the two branches stay parallel. With `break` in place, the outcome is the same whether or not the form has controls: its children are skipped and the form-level settings still apply. I'll rewrite the comment so it says the forms still get the settings after the switch.

The menu problem comes from the loop variable type. `foreach (ToolStripMenuItem menuItem in ...Items)` casts every element, so a `ToolStripSeparator`, or any other non-menu item, throws partway through theming. The same pattern appears at every nesting level: `MenuStrip` items, their `DropDownItems`, and the next level down. It also appears in the `ContextMenuStrip` branch and its first level of sub-items. Filtering each collection with `OfType<ToolStripMenuItem>()` skips the other item types without casting, and `ToolStripItemCollection` is enumerable, so this works. The filter needs `using System.Linq`. The other option is to iterate `ToolStripItem` and test with `is` at each level. That adds a type check and a cast at five sites for the same effect, so the filter is the cleaner choice.

Some behaviour changes follow from this. Separators, text boxes, combo boxes and other non-menu items are now skipped at every level, so they keep their own colours and fonts. Items after a separator used to go unthemed because the exception stopped the loop. Now they are themed. The depth limit stays where it is: two levels below the top for menu strips, and one level of sub-items for context menus. Any deeper items still keep their defaults. Whatever code catches that exception, if any, probably deserves a look, but nothing here depends on it.

Nothing else in the routine needs to change. `SetScreenLayout` is still called with `false`, which sets children to RightToLeft.No even in the RTL branch. That is a separate issue and outside this task.

For tests, I want four cases. A form whose menu strip has a separator between two items should not throw, and the item after the separator should get `ObjBCTheme`. A context menu with a separator, including one inside a sub-menu, should also not throw. A `frmMarketWatch` with controls should come out with the theme colours and border style applied. A form named, say, `frmOrderEntry` that has controls should have the form-level settings applied while its child controls are left unchanged by `SetScreenLayout`.